The scratch-card blending code is hard to read and easy to get wrong. A local variable is misspelled ("normilzed"). In the alpha-blend routine, the arrays and per-pixel values are named the opposite of what they hold: the one called "top" is the card region and the one called "bottom" is the brush. A comment even has to warn readers about the swap. I want the names to match what they hold and the warning comment gone. Behaviour must not change: same blended pixels, same revealed-pixel count.

Right now, in the update path, the clicked point is turned into a local point and then normalized into a variable called normilzedPoint. That is a typo, and it carries into the pivot calculation. In AlphaBlend, the array filled from aBottom.GetPixels(left, bottom, width, height) is called topPixels, and the array from aTop.GetPixels() is called bottomPixels. Because of that, the selection reads "bottomPixel.a == 0 ? topPixel : bottomPixel", and the counter checks "topPixel.a == 0 && bottomPixel.a == 1". Both are correct only because the names are backwards, which is why a note explaining the swap exists. Nothing is broken, but the next person to touch the blend logic could easily "fix" it into a real bug.

I'll rename instead of just keeping the comment, because the comment only papers over the confusion. When I swap the names, every use has to flip with them, or behaviour changes. The result from aBottom becomes bottomPixels, and aTop's becomes topPixels. The loop count comes from bottomPixels, the same array that set it before. The rule becomes: take topPixel unless its alpha is 0, then fall back to bottomPixel. The counter fires when bottomPixel.a is 0 and topPixel.a is 1. Expanded, each is the same expression as before, so partly transparent brush texels are still never counted and repaints are still not double counted. The rename of normalizedPoint is local and purely cosmetic. Any other references to these locals still need a quick look so nothing stale remains.

A test should check that behaviour is identical. Blend a brush with opaque, fully transparent and half-alpha texels over a card region that is partly cleared. Then assert two things: the output pixels are the same, and showedPixels goes up only for texels that go from alpha 0 to alpha 1.